The GameManager still calls `.gameObject` before `SetActive` on the controls UI and the rain and snow particle references. Now that those fields are plain GameObjects, the call is redundant indirection. The activation should work directly on the objects, with the same visible behaviour as before.

Right now Awake hides PlayArea_UI, Conrols_UI, RainParticle and SnowParticle at startup, and Show_Controls turns Conrols_UI back on. Each of these calls goes through `.gameObject`. That only makes sense for a component reference such as a Transform or ParticleSystem. The field declarations are probably changing to GameObject elsewhere in the file, and on a GameObject the `.gameObject` hop is pointless. I'll call SetActive directly on Conrols_UI, RainParticle and SnowParticle. I'll leave PlayArea_UI as it is, because its type apparently isn't changing.

The real risk is in the inspector. Existing scene or prefab references that pointed at components will need reassigning to the GameObjects, or they may come up null and Awake will throw. Any other use of RainParticle or SnowParticle that relied on a component API, such as Play or Stop, still needs a look. A quick play-mode check should confirm that the three objects start inactive and that the controls appear when Show_Controls runs.